A script that mixes valid move commands with bad lines needs to fail the same way a script made only of bad lines does. The compile errors should show the right line numbers, the status should end with "failed", and the motion should not start playing.

In start_Click, `res` starts as false. The comment says it stays false when StructScript throws CompileFailedException, so after the error lines the status shows "failed". That only holds if nothing in the try block sets `res` before the throw. That is likely for a script whose early lines compile fine, though I still need to check how the try body assigns it. The current test only uses a script whose bad lines follow a single SPEED line. It never covers the case where move commands come before the bad ones. I'll set `res = false` at the start of the catch block. Then the failure path no longer depends on what happened earlier in the try. I'll also change the comment to say `res` is set back to false.

For the test, I'll put a Move(100, 100) before the bad lines and a Move(60, 100) after them. The status should then end with "compile start", "line:2 such command does not exist", "line:3 error occurred on WAIT" and "failed". This pins down that line numbers count the leading move and that the bad lines are reported. Checking that MotionEdit.Playing stays false confirms that the valid moves around the errors do not start playback.